Gun upgrade code hard-codes the number of upgrade levels (5), the number of attribute slots (7), and the daily-mode gun type (3) as bare numbers scattered across many classes. If the level cap in the gun data or the set of upgradeable parts ever changes, these loops and checks silently fall out of step with the data and can read the wrong entries or go out of range. The magic numbers should be replaced by the project's existing named limits, so one change updates everything and nothing drifts.

In JFPlayerData the daily-gun max helpers (accuracy, zoom, clip, thermal) each sum a base value plus every upgrade step by looping i from 0 to 4. They index gun.m_gunAttribute[attr, i], and that array's second dimension is already sized by GunDataManage.GunMaxLevel. The 5 and the cap happen to agree today, but nothing ties them together. A smaller cap would throw out of range, and a larger one would quietly leave out the top levels. The daily scene check compares m_gunType to 3 with no explanation. I'll bound the loops by GunDataManage.GunMaxLevel and compare against GunType.FuYi so the meaning is clear. GameDataControl.dayTask uses the same check and needs the same fix.

This is a mechanical rename and behaviour should not change as long as GunMaxLevel equals 5, GunType.FuYi equals 3, and EnumUpdateAttribute.Attribute_Max equals 7. I still need to confirm those values before switching over. The same kind of change goes into the other places that size or guard by these numbers: PlayerGunStruct's per-attribute arrays and bound checks, the GunStruct attribute array, the GunDataManage XML filters, and the level checks in UpdateAttrManage and EnterAttrUpdateManage. Some literals, such as the level-4 index and _level = 3, encode "max minus one" and deserve a second look later. A test should check that each daily max equals the base value plus the sum of all GunMaxLevel steps, and that a FuYi gun still loads Scene_Daily.